The uninstaller kills whatever is listening on port 3000, even another program's server. With user data removal, it wipes any folder it is pointed at. Launcher and setup also give up on npm after three minutes. The uninstaller should only stop and remove this install's own things, and npm should be allowed to finish.

In the launcher, npm install is waited on for at most 180000 ms. After that the launcher moves on, and the server may start against a half-filled node_modules. I want it to wait until npm exits, and setup needs the same fix. The server is started with a bare mainScript as its argument, so its command line does not say which install it belongs to. The uninstaller is being changed to stop the listener on port 3000 only when that process's command line matches a path inside the install folder. For that check to hold, the launcher has to pass the full, quoted path built from runDir and mainScript. Quotes matter because runDir may contain spaces.

I am making the server identifiable rather than guessing from the port alone. A test should start an unrelated node server on port 3000 and confirm it survives the uninstall. Another test should check that a folder with no server script keeps its own files.